The main window tests change the test thread's synchronization context every time they open the form, and never put it back. That can leak into later tests on the same thread. Opening the window in a test should leave the thread's ambient state alone.

Today, `Open` deletes `acolhe10.sdf` and then installs a fresh `WindowsFormsSynchronizationContext` on the current thread before it constructs `Form1`. The comment says this mimics `Application.Run`, so the background workers have a message loop to report to. Nothing restores the previous context. Whatever the test runner had installed is replaced for the rest of that thread's life, and later tests on the same thread inherit it. That also makes the tests less like the application, because the context is forced from outside the form.

I plan to drop that call and the `System.Threading` using it needed, rather than wrapping it in a save-and-restore. WinForms probably installs its own context when a control is created, if none is set. Whether that happens under the test runner's context, and whether the workers' completion callbacks still reach the form, still needs a look in `TestEnvironment` and `Form1`. The tests that drive the login and cancel paths through `Open` should be rerun to confirm the workers' results still arrive and the message box answers are still collected as before.